The overheat penalty code in OverLimitModule copies the shooter's current big heat energy into a one-off local variable just to pass it to the HP-deduction handler. This is part of a cleanup that removes needless temporaries and casts across the robot code. Behaviour must stay exactly the same.

Right now the overheat branch works out the penalty from heatTemp, GolfOverHeatPenaltyFactor and m_rdata.fixHp. It resets the shooter's curBigHeatEnergy to SecondStageHeatThreashold times fixBigHeatEnergy and negates overheat. Then it stores curBigHeatEnergy in temp_head only to hand it to Proc_OnOverHeatEnergyDesHP along with the bullet type. The local is never used again. Its name also suggests "head" where "heat" is meant, which makes the code slightly misleading. I'll pass m_rdata.bigShooters[_shooter_index].curBigHeatEnergy directly.

The value is read after the reset, just as the local was, and only the negation of overheat runs between the reset and the call. So the handler gets the same argument. It fits the wider cleanup of redundant casts and the CheckBattery temporary. A test should check that an overheat call still gives the handler the negated penalty and the reset heat value.